Adding an eBay account or saving its sign-in token fails whenever a user ID, password or token contains a quote or another character that breaks the SQL text. Those values should be stored exactly as typed. Separately, looking up one item's auction data should not wipe the loaded auction list.

Right now `ExecSQL` only accepts a finished SQL string, so callers would have to splice user text into it. A user ID or password with an apostrophe then breaks the statement, and eBay tokens are long strings I can't vet. Escaping quotes at each call site is fragile. Instead, I'll let `ExecSQL` take trailing `params object[]` values and bind each one as a positional `?` parameter on the `OleDbCommand`, in the order given. OleDb matches parameters by position, not name, so the order of the arguments is what counts. Existing one-argument callers still compile and behave the same, because an empty array adds nothing.

The account form's INSERT and UPDATE calls then pass their values this way. The ID should be passed as an int, not a string. Also, `GetAuctionsData(strItemID)` currently replaces `AuctionsList` with a fresh collection before it even validates the ID. That would probably empty the list the main form iterates, so I'll drop that reset. A test should insert a user whose name and password contain quotes and read them back unchanged. It should also check that the auction list survives a single-item lookup.